The shared upgrade-type enum no longer has a troll-specific member, because unit cards now use a generic unit value. The main GUI controller still refers to the old member, so it does not build. Unit cards must still start troll placement, and every other card must still start spell targeting.

This controller branches on UpgradeType.Troll in three places. One is a switch on entityType whose troll case only breaks. The other two are in OnCardPressed and the card-click handler just below it, which choose between the placeTroll and targetSpell states. The comment there says every non-troll card, ultimate included, counts as a spell. Since that enum member has been replaced by the generic unit value, I only need to point each of these checks at the unit value and leave the logic alone. Renaming placeTroll or the comment wording would widen the change for no gain, so I leave them.

The enum looks like a flags type, since GameState masks it with &. Even so, the equality test here matches a single-type rule the same way as before, and ultimate still falls through to targetSpell. The toggle-off on a second click compares the current grid state with the chosen state, so it is unaffected. Drag, the army screens, ArmyService, GameState and Levels move to the same enum names. Any remaining uses of the old member elsewhere still need a look.

A test should check three things: pressing a unit card enters placeTroll, spell and ultimate cards enter targetSpell, and clicking the active card again deselects it.